The tile use limit does not hold across a whole mosaic run. With a large minimum spacing between equal tiles, the first pass leaves positions open and later retry rounds fill them, but each round starts counting picture uses from zero, so a picture can end up placed more often than the configured maximum. The temporary limit of one from the first pass can also stay in the config when no positions are left over. The maximum use count should hold for the whole run, including retry rounds, in the classic and random preprocessors alike.

Right now SolveOptimizationData builds its own dbItemUsed dictionary on every call, filling it with a zero for every DatabaseItem in the used databases, and checks the use limit against that map. The positions map, by contrast, is a member that Process resets once per run, and its comment says all passes of a run share it so spacing also applies across retry rounds. Use counts are never shared that way. Each call to SolveOptimizationData, and so each retry round, starts from zero, and a picture that already reached MaxTileUseCount in an earlier round can be placed again up to the limit.

A second problem sits in Process. It saves MaxTileUseCount, forces it to 1 for the first pass so every picture gets a chance before any repeats, and puts the saved value back only inside the block that handles leftover positions. If the first pass fills everything, the config keeps the value 1. I'll restore it right after the first SolveOptimizationData call so it is correct whatever follows.

The fix is to make dbItemUsed a protected member next to positions and create it fresh at the top of Process, so it lives exactly as long as one run. Keeping it local and passing it in as a parameter would also work, but the spacing state already lives on the instance, and RandomPreprocessor builds the same local map in its own method; a shared field lets it count against the same run-wide map without changing signatures. Its local declaration goes away and it uses the inherited field.

Because the map now survives between calls, the fill loop can't keep using Add: the second call in a run would throw on keys already present. TryAdd keeps existing counts and starts unseen pictures at zero. It also means a DatabaseItem that appears in more than one used database no longer throws, where the old comment warned that Add did; it just shares one counter. The lock object dbItemUsedLock stays local, since it only guards concurrent access within one call.

The second pass in the leftover block needs a decision. The first pass already gave each picture up to one use, and that pass exists precisely to spread pictures before the real limit applies. If those counts carried over, the second pass would have one fewer use per picture than before. I'll clear dbItemUsed right before that pass so it counts anew, and say in the comment that a picture may then get one use more than the limit, which CheckEnoughTiles allows for; I should check that CheckEnoughTiles really budgets for that extra use. The first-pass comment about when the limit is restored has to be updated too.

For a test, the classic preprocessor is the simplest target: a solid gray input, a database with two gray photos, twelve 1×1 tiles, MaxTileUseCount of 3 and MinTileEqualDistance of 1000, so spacing can't be met inside the output. The first pass places each photo once and only the last retry round, without spacing, fills more. The test should assert six placed tiles and that every photo is used exactly three times. Without the shared count, the retry rounds each reset to zero and the photos exceed three uses.